The AOD application code still carries leftovers that make it harder to read. Singleton managers are fetched into locals that are never used and wrapped in warning-suppression pragmas. Several comments point only to internal tracker IDs that mean nothing to a reader. A few related files use placeholder names like tmp, str1 and show2. I want this tidied so each line says plainly what it does and why, without changing how the app starts, when managers are created, or what it logs. The goal is to make future maintenance easier.

In OnCreate, RotateManager and ScreenStatusManager are created by calling Singleton<T>.GetInstance() and storing the result in locals, RManager and SSManager, that nothing reads. Each one sits inside a #pragma warning disable/restore pair for CS0168. The comments next to them already say the calls matter only for their construction side effects. So the locals are noise, and the pragmas exist only to hide that noise.

The fix is to keep the calls as bare expression statements and drop both the locals and the pragmas. I won't keep a discard assignment or some other dummy use, because the neighbouring comments already explain the intent better than a variable would. CS0168 is the "declared but never used" warning. A local that receives a method result probably doesn't raise it at all, so the suppression was most likely doing nothing. Either way, a bare call gives the compiler nothing to warn about.

Order is what I must not disturb. RotateManager has to exist before the status controller and the listeners registered after it, and ScreenStatusManager is meant to be created last, after the FocusChanged handler is attached. I'll leave each call exactly where it is and only strip the local and the pragma lines around it. The "ScreenStatusManager done" log stays right after that call.

For the comments, I'll drop the tracker IDs (ARCUSREQ-…, BIKESIXSF-…, ARCUSSF-…) and keep whatever describes the behaviour. That covers the HOME error case in SetAmbientMode, the HML-key exception case under VALUE_LOWER, the file-cache-clear note on PRIVACY_RESET_COUNTER, and the note about the last widget surviving in the portrait emulator. Some comments are nothing but an ID, such as those above the remoteworkspace and ambient blackList entries and under the "OOB WorkStation Support" header. Those lines go away entirely. The blackList.Add calls themselves, and their order, stay the same.

The same cleanup reaches a couple of other files. The out-parameter locals get names that say what they hold: tmp becomes aodStatus when reading AOD_CONTENT_LAST_PREVIEW_FOCUS, show2 becomes containerShow for CONTAINER_SHOW, and str1/str2 become manufacturer/modelCode. The account-login getter wraps a char in Convert.ToChar, which does nothing useful. Calling ToString on the conditional char directly gives the same "y" or "n" result. The "CoBA.Initialize END" log text keeps the same values in the same order, so log readers see no difference. Other files in the project probably carry similar leftovers, and I'll treat them the same way without changing any behaviour.

Since none of this is meant to change behaviour, testing should confirm that nothing moved. The build should be clean with no new warnings now that the pragmas are gone. A startup check should confirm RotateManager is constructed before the status controller and listeners, and ScreenStatusManager after the focus handler, with the same OnCreate log lines. The account-login getter should still return "y" only for a stored 1 and "n" for anything else, including a failed read left at 0. The preview-focus parse and the container-show focus decision should still behave the same for empty, missing and present config values.